In the tree-list code that fills in the per-auditorium and per-station summary, some names and literals make the logic hard to follow. Registration and record blanks are counted by casting BlankType to int and comparing with bare 101 and 102. A loop counter for column visible order is called `since`. The "some auditoriums exported" flag has an unclear `al` prefix. I want the code to say what it means, with named blank types and plain names, and no change at all to the counts, column order or "Да"/"Частично"/"Нет" export status shown to users.

The summary refresh walks each station's auditorium nodes. For each auditorium it sets BlanksRCount to the BlanksR blank count plus the BlanksSoch blanks whose type, cast to int, equals 101. It sets BlanksZCount to the BlanksSoch blanks whose type, cast to int, equals 102. Trailing comments explain the numbers: registration blanks for ОРЦОИ and protocols for ОРЦОИ. It also keeps two booleans. allAuditoriumsExported and the awkwardly named alSomeAuditoriumsExported together decide whether the station shows "Да", "Частично" or "Нет". Earlier, when it sets up the columns, a counter called `since` hands out consecutive VisibleIndex values to visible columns.

None of this is wrong in behaviour. The problem is readability. A reader has to trust the comments to know what 101 and 102 mean. If the enum ever changes, the int casts would quietly stop matching. The enum already has named members for these: the validation code elsewhere already compares against BlankTypes.SP for the registration page and BlankTypes.T for back sides. So I'll compare BlankType directly against BlankTypes.SP and BlankTypes.Z. The comments stay, but they no longer need to explain a number. Before relying on this I need to confirm in the enum that SP really carries 101 and Z carries 102. If they don't, the counts change, and that would be a behaviour change, not a cleanup. I could define local constants for 101 and 102 instead, but that just moves the magic numbers. The enum is the meaning the rest of the code already uses.

The renames are mechanical. `since` becomes visibleIndex, because it is the next VisibleIndex to assign. alSomeAuditoriumsExported becomes someAuditoriumsExported, matching allAuditoriumsExported and the comment that already describes it as "at least one room counts as exported". Every place the flag is set or read has to follow. That means the four branches that set it to true (audio-as-FTC, computer subject, computer-by-FTC, plain Exported) and the three station-level checks that fall back to "Частично". A missed one would fail to compile, which is fine.

The validation code in another file has the same kind of problem. A variable called firstImg gets reassigned to the second page and then to every page in the double-sided walk. That name is misleading, so I'll rename it to something neutral like imgObj throughout. The comparisons and error messages stay exactly as they are.

Edge cases are limited to the enum mapping. If BlankSoch blanks can carry a type value with no enum member, the old int comparison and the new enum comparison still agree, as long as SP and Z hold 101 and 102. The column ordering loop keeps the same increment logic, so hidden columns are still skipped and visible ones get consecutive indexes from zero. The condition order in the export-status branches is untouched, so "Частично" still needs package.Exported or at least one exported room in the first case, and at least one exported room in the other two.

A test should pin down that for an auditorium with a known mix of BlanksR blanks and BlanksSoch blanks of types SP, Z and others, BlanksRCount and BlanksZCount come out the same as before. It should also check the station totals. A station with some but not all rooms exported should still show "Частично", a fully exported one "Да", and one with nothing exported "Нет". For the column setup, toggling the Sobes column's visibility should still give the remaining visible columns consecutive VisibleIndex values.